The scene registry knows only the start menu. Loading a level, the score screen, the game-over screen or a level's quest scenes by name therefore fails. The game flow from menu into Island_1 or Island_2 and on to the results breaks, and so do tests that enter a level the way the host does.

Right now Scenes.Register registers only "StartMenu", built by StartMenuScene.Build. Any code that loads "Island_1", "Island_2", "Score" or "GameOver" has no builder to call. The same goes for the additive quest scenes named in GameStatus.levels[].quests[].level. The levels to register should be exactly the ones the StartMenu builder puts into GameStatus.levels, and I'll say so in the header comment. Each level gets a lambda that passes its name to LevelScene.Build, so one builder serves both islands. Score and game over come from ScoreScenes.BuildScore and BuildGameOver.

I'm leaving the quest scenes to QuestsBuilder.Register so their names live next to their builders, rather than listing them here. Tests that need their own "Island_1" call Scenes.Register first and then re-register that name. So registering again has to replace the earlier builder, which probably needs a check in Engine.RegisterScene. A test should load each registered name after the start menu and see no exceptions.